Some pawn-driven event steps have no coverage for how they end, and a sequence could stall if one of them never finishes. Nothing checks that a look-at step finishes once its pawn has turned to face the target, even when the turn crosses north. Nothing checks that a resurrection step whose pawn tag matches no pawn ends at once. Nothing checks that a press instruction step ends when its focus object is missing, even with an effect prefab set, or when its pawn is destroyed mid-wait. That last case must also hide the instruction pointer. These behaviours should be pinned by tests.

The event action tests already cover other step types with a common pattern. They build a sequence object with a start event, attach actions, and put an ActiveObject step last that hides a wall. They trigger the event and run the player loop until EventSequencer.ActiveSeq goes null. I plan to reuse that pattern for PawnLookAtAction, PawnResurrectionAction and InstructPressAction, so that a stuck step shows up as a RunUntil timeout or a wall that is still active.

For the look step, the risk is the angle test. I start the pawn at a yaw of 350 degrees and put the target straight ahead on +z, which is yaw 0. The turn then crosses the 0/360 boundary. A naive comparison of Euler angles would probably never say "facing", so this case shows whether the completion check handles wrap-around. I set controlPawn and targetTrasform (the field name is spelled that way on the action) directly. The resurrection step only needs a pawnTag of "Nobody" that resolves to no pawn. Its step should then end without waiting. Both steps share one sequence and one run. I give it 300 frames because turning takes time, and the hidden wall confirms the sequence reached its last step.

The press test has two parts. First comes a step with focusTag "Gone" and an effectPrefab set. The effect path is the likely place to break or hang when the focus is null. It should just end. The next step targets a real GamePawn named "Target". I wait until seq.CurrentAction is that press step and check that GUIEventPanel.InstructPoint is active, so I know the step really is waiting. Then I destroy the pawn object. The step must notice the loss, end, and deactivate InstructPoint. Otherwise the pointer would hang on screen after the sequence is done. I still need to look at how the press action resolves its focus tag. It probably looks up the object by name, which is why the GameObject is named "Target".

No production code needs to change for these tests unless they expose a hang. If one does, the fix belongs in the action's completion check and not in the tests. The tests should pin down four things: the sequence finishes within the frame budget, the wall ends inactive, the instruction pointer is shown during the wait, and it is hidden after the pawn is destroyed.